The course editor tracks the same state under several different names. Whether the course is closed into a loop is read as `m_isFinish` in some places and as `m_haveLoopCourse` in others. The path's segment count is read as `mSegments` in some places and as `segmentCount` in others. Unsaved edits are tested through `isEditing`. Anyone reading the editor has to work out that these are the same thing, and a later change could easily update one and miss the other. I want each of these concepts to have one consistent name everywhere in the editor, with no change in behaviour.

Today the save button decides its dialog from `StaticObj.isEditing`. With no pending edits it shows an OK-only dialog. The upload path refuses to send unless `StaticObj.m_isFinish` or `m_isLaunch` is set, and it calls `Save()` first when `isEditing` is true. Item and curb line meshes are built only when `StaticObj.m_inputPath.mSegments > 0`. The loop button acts as a toggle when the course is already closed: it deletes segment `mSegments - 1` and falls back to curve mode if the straight tool was active. It also refuses with `SEGMENT_MIN` when fewer than 2 segments exist. The reset path clears `m_isFinish`.

The trouble is that the other partial files of `EditMain` read the same facts differently. The add-pin disabling, the loop-cancel popup entry and the one-way length calculation all check `m_haveLoopCourse`. The control-point delete and the loop-cancel index use `segmentCount`. So "is this course a closed loop" and "how many segments are there" each have two spellings. That invites the two views to drift.

I'd rather settle on one name per concept and rename every use than keep both names and wire one to the other as an alias. An alias keeps the confusion in the source and leaves it unclear which name is canonical. The loop flag gets one name, and the "finish" wording goes, because what it really describes is the course closing on itself. The segment count gets one name. The unsaved-edit flag gets a name that says a save is needed rather than describing an editing mode, since that is how both the save dialog and the upload path use it.

The renames must not alter any condition. The `> 0`, `< 2` and `- 1` bounds stay exactly as they are, and so do the `== false` / `== true` tests and the reset to false. The loop-toggle path matters most here. It must still delete the last segment only when the loop flag is set. If the two old flags were ever set at different moments, merging them changes behaviour, so I need to confirm where `m_isFinish` and `m_haveLoopCourse` are written. The declarations in `StaticObj` and in the path class also have to change. Every other partial file of `EditMain`, and probably other scripts, need the same renames, or nothing will compile. Those other files are getting similar cleanups of unclear field names at the same time, so I should check that nothing there collides with the new names.

Compiling cleanly is the first check. Beyond that, a test should pin down five things. With no pending edits, the save dialog is OK-only. Upload is rejected with the short notice when the course is neither looped nor launched. Upload saves first when edits are pending. Pressing the loop button on a closed course removes exactly the last segment. A reset leaves the course marked as not looped.